The mechanic button in the garage should appear only after the player has played the track where the mechanic is introduced. Today the tests tap it straight away and assume it is always available. The tests should pin down that the button is hidden for a fresh player and appears once that track is played and the race selection has been opened and left.

The mechanic tests boot the garage, give the player Bike01, and tap GarageButtons/Mechanic right away. With the mechanic gated on progression, that tap would fail for a profile that has not played the mechanic's track. I am adding a helper, UnlockMechanic. It adds "LeagueRaceTier01_02" to Profile.gameProgression.playedTracks and then taps RaceButton followed by BackButton. The round trip through race selection probably matters because the garage likely re-evaluates which buttons it shows when it becomes visible again. Writing to the profile alone might not refresh the button, so I go through the real navigation instead of calling into the garage directly.

In the first-time-mechanic test I assert that the button is not Shown before unlocking. This is the negative case the feature needs pinned down. After unlocking, the existing flow (the FirstTime screen and the free Offer1) stays as it is. The paid tune-up test and the FreeMechanic inventory test only need the unlock before their tap, because their assertions are about the mechanic screen and not the gate. I still need to check that the track id matches the one the game code actually checks, and that the race screen's BackButton returns to the garage.